Several client action classes guard their early returns with negated compound conditions, such as "not (model non-null and able to interact)". They also wrap constant log messages in a string.Format call that has no arguments. Both make the code harder to read and review. The guards should read as plain conditions, with behaviour unchanged.

In this action, the early return is written as `!(model != null && model.AbleInteract()) || _elements.Length == 0`. By De Morgan's law this equals `model == null || !model.AbleInteract() || _elements.Length == 0`. Short-circuiting still keeps `AbleInteract` from being called on a null model, so the flat form returns in the same cases with no null risk. In the error handler, `string.Format("Failed to select elements.")` has no format arguments, so it only returns the literal. Passing the literal straight to `Log.Error` gives the same message.

The same cleanup belongs in the sibling actions: the deselect-all error log, the deck shuffle guard, the seat setup guard, and the camera preset action, where `presets` can be declared at its assignment. I am choosing a plain rewrite over adding helper methods, because the intent is readability alone. A test should confirm that a null model, a non-interactive model, and an empty element list each still return early without error.